The app offers no way to look inside its own database: you cannot browse its tables, run SQL against it, or make a backup. We want a SQL admin window that opens from a button in the main window. The button's caption must follow the chosen language, like the other buttons.

MainViewModel exposes localized labels as computed properties over Loc.Get, for example TaskManagerLabel reading "Main.Button.TaskManager". When the language changes, a handler raises OnPropertyChanged for each label so that bound captions refresh. The new SQL admin button in the main window needs a caption that works the same way. So I will add SqlAdminLabel reading "Main.Button.SqlAdmin" and add it to that same notification list. If I forget the notification, the caption stays in the old language until the window reopens. I prefer this to hardcoding the text in XAML because it matches every other label here.

Other work goes with it. The resource files need the key. The main view needs the button bound to this label, plus a command that opens SqlAdminWindow owned by the main window, with SqlAdminViewModel over DatabaseService. The headless test finds the button by its localized content and asserts that exactly one owned SqlAdminWindow exists. That test also checks table filtering, query results, the error text for bad SQL, and the backup file.